In this window, once a lengthy operation has blocked closing and then released it, closing can still behave wrongly. Every lock and unlock leaves another Closing handler attached, and none is ever taken off. The window should respond only to the most recent lock state, and handlers should not pile up.

Right now ЗапретитьЗакрытия sets ControlBottomPanel.IsEnabled to !islock and then tries to detach a Closing handler. It does this by passing a freshly written lambda to `-=`. That instance was never subscribed, so nothing is removed. Worse, the lambda sets Cancel to !islock, the opposite of what was added. The method then adds a new lambda that sets Cancel to islock. So every call grows the invocation list. Closing works today only because the handler added last happens to run last and overwrite Cancel. That is fragile, and the handlers leak.

The fix is to keep a reference to the handler in a CancelEventHandler field, ClosingLock. Each call removes that exact instance and then assigns and subscribes the new one. On the first call the field is null, and removing null from an event is a harmless no-op.

The same bug exists in other windows, which I'm fixing the same way. One of them uses a fixed readonly field instead of a fresh lambda each time.

A test should lock, unlock, lock and then unlock again. It should check that exactly one ClosingLock handler is attached, and that Cancel matches the last islock value.